The mall window's notifications for fetching a category's goods, buying, gifting to another player and buying a fashion directly reach MallCommand but go nowhere, because no request messages exist for them. The mall needs these requests sent to the server so it works.

Right now MallCommand is empty. AppFacade maps the mall notifications to it, but the project has no proxy and no client-side messages for the 114054xx requests, so nothing gets sent. I'm adding the four request contracts next to the other client-side ones at the end of the Proto namespace. Proto11405401 carries a shop_type. Proto11405402, the gift, carries item_amount, item_id, player_name and shop_type. Proto11405403, the purchase, is the same without player_name. Proto11405404 carries only item_id. The field numbers follow alphabetical order, which is how the neighbouring contracts appear to be numbered.

With the messages in place, a MallProxy can build them from the notification bodies. MallCommand will forward to it, and the 51405401 reply contract goes on the response side. A test should round-trip each message and check that the field numbers match what the server expects, especially that shop_type is 4 in the gift and 3 in the buy.